The equipment slot names don't match the new slot set anymore, so this file no longer builds against it. WeaponType still reads the weapon from the old right-hand slot. Callers of SetEmote have to pass the isRight and serverSend flags every time, even though nearly every call uses the same values. The file should compile against the renamed slots. Weapon type should come from the weapon slot, and common emote calls should be shorter.

WeaponType's getter calls Inventory.GetItem(EquipSlot.RightHand) and returns that item's EquipType. The setter only stores into _weaponType. The EquipSlot enum is being reworked across the project. Other places already move to Weapon, Ring1, Ring2, Secondary and Necklace, and None becomes Null. The weapon lookup here has to follow, so I point the getter at EquipSlot.Weapon. I keep the getter/setter mismatch as it is. Changing whether the setter affects the getter is out of scope here.

SetEmote takes EmoteType plus two bools. The existing comment says only the right emote goes to the server. That makes isRight = true and serverSend = true reasonable defaults. I add those defaults so callers can just pass the emote. Existing three-argument calls keep working. A test should check that SetEmote(emote) sends to the server like an explicit (emote, true, true) call. It should also check that WeaponType reflects whatever sits in the Weapon slot, including the dummy item when that slot is empty.